The sea scene's area prefabs are only empty start-point markers today. The mission area has one player start. Town and base have rows of three tagged starts. None of them has an island, a fort or a town, so Location.StartMission loads areas with nothing to fight over. The areas should carry the parts the game's location generators expect, so missions, town attacks and base attacks play as in the game and can be tested.

Right now Register builds Area_Mission with a single Start_Player tagged at (-200, 0, 310), set 200 west of where Mission puts the other ships. Area_Town and Area_base each get three Start_Player points at z 0 and three Start_Player_AttackBase points at z 400, spaced 60 apart in x by the Starts helper. That is enough for Player.StartMission to find a tag. It is not enough for the location components (Location_GenerateIsland, Location_GenerateTownIsland, Location_GenerateBase), which need an island, enemy and cargo starts, and for the town a fort generator and houses. Those references are probably null when the real scripts run.

This area setup has grown well past a few lines, so I'd rather move it out of Prefabs into its own class for the map and mission parts and keep Register as a list of calls. The Starts helper then has nothing left to do. Battle prefabs also get their own registration call at the end of the resource block for the same reason. A test should load the town area, find FortGenerator, and check that the tagged start points still resolve where StartMission looks for them.